The GoTo meeting helper's create, update and delete methods report failures through an error parameter that callers cannot pass in the way the rest of the code expects, so the callers and the helper disagree on how the error argument is passed. Callers also need a type that describes what kind of telephone conference a meeting offers, and it does not exist yet. Please align the error passing, add that type, and tidy the file's unused imports.

Right now DeleteMeeting, UpdateMeeting and CreateGoToMeeting take their error as an out parameter. The first two reset it to null and then presumably fill it in their catch blocks. Under out, the compiler insists that every path assigns the parameter, and the method cannot read an error that the caller's variable already holds. The callers probably pass an existing Exception variable with ref. I'm switching all three to ref rather than adding overloads or returning a result object. That keeps the method bodies and return values as they are, and it matches what the callers probably already do. With ref, CreateGoToMeeting no longer has to assign iErr on every path. I need to check whether it clears iErr at the start the way the other two clear err. If it doesn't, a stale error from the caller could survive a successful call. Every call site has to use ref and initialise its variable before the call, so I still need to search for them.

Inside the same namespace, right after the class, I'm adding a small public enum, Conferencecallinfo, with a single member, none. It describes a meeting's conference-call kind, and other code probably needs it. The GoToCoreLib.Client and Global.Abstract.DataObj usings look unused, so I'm dropping them. A build will confirm that. A test should check that err comes back null after a successful update or delete and is set when the call fails.